The level-select scroller and a few other scripts are full of redundant casts and conversions, such as the (float) casts on xPos and yPos when placing level buttons. The code should read cleanly without them, with no change in where buttons appear.

When the scroller places each level button, it instantiates the "LevelBtn" prefab and parents it to its own transform. It then sets localPosition from xPos and yPos, casting both explicitly to float. I take those variables to be ints or floats. Either way the cast adds nothing, because the Vector3 constructor already takes floats and C# widens an int implicitly. I want to confirm their declarations, though. If either one turned out to be a double, dropping the cast would stop the script from compiling. In that case the answer would be to change the type, not to keep the cast.

The same cleanup belongs in the related scripts. That covers float casts passed to NewDesignEvent and to SaveObj, an "as GameObject" after Instantiate, calling ToString() on something that is already a string, and a JsonData local that only ever holds the result of ToJson. I'll change only the ones that are provably no-ops, so behaviour stays the same. The checks are that the project builds and that the level buttons still land at the same grid positions. Saved JSON should also still write and load unchanged.